The library reports test suite has no check on the Reserved and History reports (R1009 and R1010). A regression in either one can go unnoticed. That includes reservations losing their borrower name or status, phone-call dates being dropped, and past loans showing the wrong dates, borrower or loan length. I want a test that seeds a couple of reservations and past loans and runs both reports. It should confirm that each reservation and each past loan appears with the right person and details, because staff rely on these printouts to follow up holds and review lending.

The other tests in this class set up a library with `Library()`, insert rows with `run.Execute`, run reports through `run.Run(8, "library reports", ...)` and assert on the flattened, pipe-separated output. The reserve and history reports have no such coverage. I'll follow the same pattern, filling `tbl_library_on_hold` and `tbl_library_history` directly. I'll use dates relative to `Today` so the test doesn't age. I'm adding a test only, not touching report code, so my expectations have to match what the reports print now. I still need to confirm them against the report sources.

For the reservations I want contrasting cases. John holds asset 1 and has a `phone_call` date of today. Mary holds asset 2 and has no phone call. That way the phoned column shows both a formatted date and "No". The status column should probably show asset 1 as On Shelf and asset 2 as On Loan from the fixture's asset state, with the copy-on-shelf flag "N" for both. For history, one loan is still open with no `Loan_Return`, and one ran from 20 days ago to 10 days ago. The period is expected as 11, which suggests the report counts the loan and return days inclusively. The open loan shows no period. I'll pin the whole history row sequence in one assertion, including the "Page: 1" footer, so column order and row order are both locked down.

Dates are tricky because the program picks its format from the current culture. I'll probe it with `IsDate("31/01/2013")`, choose dd/MM/yyyy or MM/dd/yyyy from the result, and format with InvariantCulture. A small helper lambda keeps the expected strings readable. I'll also call `No_Error(output)` first so a crash shows up clearly before the content checks fail.